On touch devices a finger resting on the screen pops any bubble that drifts under it, and two touches on the same bubble in one frame score it twice. Only a touch that starts on a bubble should pop it, and each bubble should count once.

Right now the touch branch in Game raycasts every entry in Input.touches each frame. It pops whatever bubble it hits, no matter the touch phase. A held or moving finger keeps popping, which fits the comment's wording of every touch that hits a bubble. Destroy does not remove the object until the end of the frame, so its collider stays live for the rest of the loop. A second touch on the same spot hits it again, plays the pop sound again and adds another point. I'll require TouchPhase.Began before popping. I'll also disable the hit collider right after calling Destroy, so later raycasts in the same frame miss it. I'd rather do that than track popped objects in a set, because it needs no extra state. The mouse path is left alone.

The test harness needs a way to send touches that are not new. Its touch command should mark touches as Began, and a new hold command should send Stationary ones. Engine.Destroy in the harness probably defers removal the same way Unity does, but that is worth checking. The test should hold a touch on one bubble and assert the score stays 0. It should then send touches on bubble 0, bubble 0 again and bubble 1 in one frame, and assert the score is exactly 2 and no bubbles remain.